The file browser always reads the device from the literal filesystem root "\". That means it cannot be pointed at a different root, such as a temporary folder in a test run. It also never reports success when the user confirms a selection, so callers cannot tell an OK from a cancel. The folder tree, the file list and the returned file paths should all start at a configurable device root. Confirming with a valid selection should close the dialog with OK.

Right now the browser fills the tree with addDirs("\\", rootNode). dirTree_AfterSelect builds the path by dropping the 9-character "My Device" label from FullPath and appending "\". The closing handler builds each selected file's path the same way. Everything is anchored to "\", so the browser can only see the real device root. The closing path also never sets DialogResult, so ShowDialog probably does not return OK even after a valid selection. I'll use the shared Device.root that the directory browser and file saver also use. I'll prefix it to the addDirs start path and to both Substring(9) path constructions. That keeps the existing label-stripping logic, and "My Device" still maps to root + "\". The alternative is to rewrite path handling with Path.Combine. That would touch more code and would drift from the sibling dialogs, which get the same prefix.

On a successful close, after files is filled, I'll set DialogResult to OK. The "No file selected" branch keeps the dialog open. A test should cover three things against a temp-folder root. A close with nothing selected shows "No file selected" and keeps the dialog open. Selecting two files then returns OK. The returned paths resolve to those files under the root.